The dutching test for the Betfair market is out of line with how the dutching form really behaves. It builds the form, sets stake and type, and reads the grid right away, as if the selections were already ticked and priced. In the real flow the rows start unticked: the user picks selections with the "Tutte" menu item, and the odds come from the book as it arrives. The test also expects LanciaDutching to return an empty string on success, when success returns log text. The test should mirror the real flow and check the real success result.

Right now StakeDelDutchingEPiazzamento does everything in one SuUI block. It creates frmDutching, checks rbPunta, calls SetDati(m, True), shows it, picks dutching type index 0, sets UDStake1 to 10, and then reads the DataGridView1 rows for iBTR, quota from COLONNAQUOTA, and stake. That skips what ApriFrmDutching on the market leads to: the rows are created without a tick, and the quotes fill in only when a book update reaches the form. So the test either leans on a grid state no user ever sees, or it reads rows with no quote. After the order goes out, it asserts that LanciaDutching returns "". But that method returns the log text, one line per bet, and gives "" only when it fails. That assertion is backwards.

I'll split the setup from the reading. The first SuUI call builds the form the same way, then fires TutteToolStripMenuItem.PerformClick() to select every runner, and returns the form. Next, outside the UI thread, AmbienteProva.AggiornaLibro(m) pushes a book so the grid gets its quotes. Only then does a second SuUI block read the rows from f. Reading inside the first block would run before the book update. That is why the form moves into a variable held outside the block, and is not kept local as before.

The stake-balance check stays as it is, and so does the check that orders of 5.09 and 4.91 land on selections 1 and 2. For the return value I'll assert it contains "Dutching 2/2". That shows both bets were logged, without pinning the whole log format. I'll add short comments on why the menu click and the book update are there, so the next reader doesn't "simplify" them away.